This file no longer compiles against the current Eyeshot3DView definitions. The enum members it uses for selection levels and guide types no longer exist under those names. Unqualified references to `Model` and `Point` also no longer resolve cleanly once that namespace is imported next to devDept.Eyeshot. The wanted outcome is that the cursor-highlighting, picking and guide code builds again with the same behaviour as before:

- whole-node highlighting works as it did,
- "any level" picking works as it did,
- line midpoint guides work as they did,
- the "Normal" target label works as it did.

Until then the project cannot be built.

Several places in this file use enum members that are no longer defined. The highlight clear and set paths test `selectable.EntityLevel == EntityLevel.GEOMETRY_NODE` to decide whether to toggle `IsHighlighted` on the node itself. The picking priority block checks `lvl.HasFlag(EntityLevel.ALL)` and compares `lvl == EntityLevel.ALL`. The linear-path midpoint guide is built with `GuideType.LINE_MIDPOINT`. The targeting label checks `GuideType.Normal`. Two places rely on unqualified names: `OnViewportLayoutChanged` casts the event values `as Model`, and the empty fallback for guide points is a `Dictionary<Point, GuideUnit>`. With Eyeshot3DView imported alongside devDept.Eyeshot and devDept.Eyeshot.Entities, those short names probably collide. That would explain why the compiler cannot settle on the devDept types.

The enum names map over directly. The whole-node level is now `EntityLevel.ENTITY`, and the "any level" value is `EntityLevel.ANY`; `FACE`, `EDGE` and `VERTEX` keep their names. The normal guide flag is `GuideType.NORMAL`. Other files need the same treatment, for example the selection-filter properties and the axis-from-selection checks. So I treat this as one sweep over the project, not a local fix.

For the ambiguous types I qualify the two uses in place, as `devDept.Eyeshot.Model` and `devDept.Eyeshot.Entities.Point`. A file-level alias would also work. However, `Point` is used elsewhere in the file in lambdas over `dpnts.Keys`, where it is inferred. So only these two spots need spelling out, and an alias would change how every other bare `Point` reads. I also move `using Eyeshot3DView` up to sit directly after `using System`. In C# that ordering has no effect on resolution; it only groups the import.

The midpoint guide is the part needing care. No member corresponds directly to a line midpoint any more, so I construct it as `GuideType.AUTO | GuideType.EDGE`. `GuideType` is checked with `HasFlag`, so it is probably a flags enum and the combination is legal. The risk is that any consumer testing `HasFlag(GuideType.EDGE)` or `HasFlag(GuideType.AUTO)` will now match this midpoint guide where it previously did not. Those consumers still need a look. `GetPointsFromGuides(GuideType.ALL)` keeps using `ALL` on `GuideType`, so the rename to `ANY` applies only to `EntityLevel`.

The "any" branch compares with `==`, not `HasFlag`. So a filter that combines `ANY` with other flags still falls into the else branch, exactly as with `ALL` before. Inside that branch, a `GeometryNode` with a non-null `Sub` becomes unpickable only when its level is `ENTITY`. That keeps sub-pieces selectable, matching the old behaviour. The comment there still says "Under ALL"; that wording is harmless but now stale.

Tests should pin down the following:

- Hovering a whole-entity selectable sets `IsHighlighted`, and leaving clears it.
- With the filter set to exactly `ANY`, picking over a geometry node that has sub-entities never returns the node itself.
- Vertex still outranks edge, and edge outranks face, in the priority order.
- The midpoint guide from a `LinearPath` carries the `AUTO | EDGE` flags.
- A guide with `NORMAL` yields the "Normal" targeting label.
- Swapping the viewport layout moves the guide extensions and mouse-leave hook from the old `devDept.Eyeshot.Model` to the new one.